SaveLoadDataSet picks which fields of a saved type to write by following Unity's serialization rule. Fields marked [NonSerialized] still get saved and loaded today, which Unity would skip. Such fields should be left out, so saved data matches what Unity itself would serialize.

Right now the field list for T is built from GetFields with public, non-public and instance flags. It is filtered to keep public fields or fields carrying SerializeField, then cached in _cachedFields per type. Unity's rule also excludes anything marked NonSerialized, and the filter doesn't check for that. So a public field the author tagged to stay out of saves, such as a runtime cache or a handle, gets persisted anyway and may break the load. I'll keep the same reflection pass and the same per-type cache, and add a condition: NonSerializedAttribute must not be defined on the field. I'll update the comment to match.

The base-class limitation stays as it is. One edge case: a private field marked with both SerializeField and NonSerialized. It should be dropped, because the NonSerialized check overrides the include condition. A test should check three things. Public NonSerialized fields are skipped. Private NonSerialized fields that also carry SerializeField are skipped. Plain public and SerializeField fields still round-trip.